The summary on the progression road tests (P1–P17) only says each road is walked from the town with the Player's lines. It doesn't say what the role starts with. Readers have to dig through game data to know which start-kit items, counts and first partner the tests depend on. Document that starting state where the tests live.

Today the class doc comment on Progression12Tests names only the range of roads and how they start. The tests clearly lean on whatever the role starts with: they reach MyTeamInfo.Instance.masterPartner, and items like exp pills, catch cards or tame charms are probably consumed along the roads. None of that is written down near the tests. When a road fails because a pill count or item value shifted, there is no quick reference for what was expected.

I'll extend the summary to list the start kit from AwardData 900001: each item id with its name, count and, where it matters, itemValue. I'll also note that the first partner is a Wolf (PartnerData 1001, career 101). I'm keeping it in the doc comment rather than adding asserts or constants, because this is documentation only and no behaviour changes. The numbers have to match the data tables exactly, so I still need to check them against AwardData and the item tables before writing them down.